The HTML editor code is full of misspelled and cryptic local names. There is `evntObject` on the mouse-over and mouse-out handlers, and a method called `BroswerOptionsCheck`. Inside the stream-loading path, a variable named `initStr` holds the document cast to `IPersistStreamInit`. These names make the code harder to read and search, and harder to trust during review. I want them spelled correctly and named for what they hold, without any change in behaviour. Related modules have the same kind of naming debt and are being tidied at the same time.

The file has several names that are either misspelled or don't say what they refer to. `OnMouseOverEvent` and `OnDocumentMouseOutEvent` both take an `IHTMLEventObj` parameter named `evntObject`. They read `srcElement` from it to find the anchor, and `OnMouseOverEvent` also reads `clientX` and `clientY` to place the link popup. The private method `BroswerOptionsCheck` is the one that acts on `_PerformBrowserOptionImageCheck`. It is called right after `EnableImageDisplay` and before the cid-to-src conversion. In the document-loading code, `initStr` is the result of casting `_currentDoc` to `Interfaces.IPersistStreamInit`. It then gets `InitNew`, then `Load(str)`, and finally is set to null.

None of this is a runtime bug. The problem is readability and searchability. Someone grepping for "BrowserOptionsCheck" won't find the options check. And `initStr` looks like a string at a glance, not a COM interface. I'll rename the parameter to `eventObject`, the method to `BrowserOptionsCheck`, and the local to `persistStreamInit`, which matches the interface it holds. I'm leaving `str`, the stream passed to `Load`, alone here. This pass is limited to the names that are actively misleading.

Renaming is purely lexical, so order and semantics have to stay exactly the same. `InitNew` must still come before `Load`, as the comment there notes. The null check on the cast and the explicit null assignment afterwards stay as they are. `EnableImageDisplay` must still run before the options check and before `ConvertCidToSrc`. All of these are private members, so the only thing that has to change alongside the method rename is its call site. That method is private, though, so I should still search the project for any reflection or string reference to `BroswerOptionsCheck` before assuming nothing else breaks. Event handler parameter names don't affect delegate binding, so the attachments for the two handlers don't need to change.

The same cleanup is happening in neighbouring files. `moveHorizontly` in the text editor becomes `moveHorizontally`. In the print helper, the shouty locals become `promptOption` and `commandId`. `hr` in the exec-command helper becomes `succeeded`, since it's a bool and not an HRESULT. The Wintertree dictionary map gets its spelling fixed, and `handlREF` becomes `handleRef`. Keeping the naming consistent across files is the point, so this file should follow the same conventions.

No new test is really needed, because behaviour is unchanged. The useful check is that the project builds and that the existing editor paths still work. Hovering a link should show the popup at the mouse position, and moving out of an anchor should still be handled. Loading a document with cid images should still enable images, run the browser options check and rewrite the sources. Stream loading through `IPersistStreamInit` should still initialise and load the content.